Two parameter-formatting problems need fixing. Hex32 parameters whose maximum is not exactly 2^n−1 (for example 1000) fail to format or get the wrong zero-padded width. Decimal values whose scale is 16 or more show too few fractional digits. Hex values should be padded to the digit count of the maximum, and every fractional digit should be shown.

For Hex32, the present code builds the width as Math.Log(MaxValueU32 + 1ul, 2) / 4 and appends the double's ToString to the StringTable.Ek() prefix. That is only a whole number when the maximum is 2^(4k)−1. Any other maximum yields a fraction such as 2.49…, which probably makes the format string invalid and throws. Even for 0xFFFF the log may not be exactly 16. Rounding the log would still depend on floating point. So I take the width directly from the length of MaxValueU32 formatted with the same Ek() prefix. That is an exact integer count of digits. A maximum of 0 gives width 1, and uint.MaxValue gives eight, with no overflow to avoid.

In the decimal digit helper, the comment says the scale sits in bits 16–20, but the mask 15 keeps only four of those bits. Any scale of 16 or more loses its high bit. Masking with 31 keeps all five bits, which covers the decimal maximum of 28. Tests should pin MaxValueU32 values of 0xFFFF, 1000, 0 and uint.MaxValue, and a value like 1e-20 whose scale exceeds 15.